Several local variables in the dungeon manager have names that say something other than what they hold, and that makes the fellow-drop, saint league and saint dungeon code hard to follow. A chance value is called "rank". A saint league node is called after stone defence or "deffor ring". The player's own nickname is called the target's. A level is called a count. One scratch variable reused for four stats is named only for HP. A local differs from another only by a leading underscore. Each name should describe its contents, with no change in behaviour.

The method that handles fellow drops reads takeFellowRatio from the stage data node and multiplies it by 100.0f into a float named rank. It then compares that against Random.Range(1, 10000). Nothing about it is a rank: it is the drop chance on a 1-to-10000 scale. The same block resolves the fellow's translated display name into _fellowName, which sits right next to fellowName, the table key. The two differ only by an underscore. They are easy to swap by accident, and the underscore prefix also looks like the class's field convention, for example _saintTagetStatNode and _saintDungeonStat. I'll call the chance takeFellowChance and the display string fellowNameStr, so the key and the label read differently.

In the saint league entry code, the history node at /DB/tables/user/history/saintLeage is held in jsonStoneDefence. That name is probably left over from copying the stone defence flow. Later methods already name the same path jsonSaintLeage, so I'll use that here too and the ticket decrement reads the same everywhere. In the same method, tagetNickName holds the user's own nickname from tables.user.nickname, and it is written to the playerNickName label while the enemy label takes _saintTagetStatNode["nickname"]. That name points at the wrong side, so it becomes playerNickName, matching the transform it feeds.

Two other names mislead in smaller ways. In the saint dungeon setup, statData["lv"] is stored as currentCount and used to index arraySaintJson, but it is a level, and the method goes on to handle a real count, currentEnterCount. Calling it currentLevel removes that overlap. In the level-up loop, currentStatHp is reused to bump statHp, statDamage, statCritical and statSkillChance. A plain currentStat fits all four uses.

Both score-handling methods pull /DB/playData/satinLeage into jsonDefforRing, a name unrelated to the saint league, and read winScore, loseScore and winwinBonusMax from it. I'll rename it jsonPlaySaint in both, which also separates it from jsonSaintLeage, the user history node these methods load right after. The path strings themselves, including the satinLeage spelling, stay as they are, because they are data keys and not names I own.

I'm not turning any of these into fields or pulling shared lookups into helpers. The two score methods duplicate their setup, but merging them would be a structural change, and this pass is only about names. Every rename is local to its method, so no callers or other files are involved. What I do need to check is scope: no new name may collide with an existing local or field in the same method. The level-up loop already has a currentLevel, but that is a different method from the saint dungeon setup, so the new local there has to sit in a method without its own currentLevel. I'll confirm that by compiling. I also need to confirm each method has no other variable already named jsonSaintLeage or playerNickName.

Since behaviour must not change, a test should pin down outcomes, not names. With a fixed random value, the fellow drop should happen or not exactly as before at the boundary where random equals the chance, since the comparison stays strictly less-than. The enter ticket should still drop by one. Both nickname labels should show the same values. Each stat should still rise by one per level, and the win and lose score math should be unchanged. A clean compile is the main check, plus a quick play through one saint league match and one fellow drop stage.